The Firebird connection string always uses the SYSDBA password "masterkey". Installations where that password has been changed cannot connect. The password should be configurable in the same .ini file that already supplies the server and database. This applies to both the MelvoLio and UteisUpload connection code.

Right now the connection string is built only when the .ini file exists and both server and database are non-empty. It combines those two values with a fixed "User=SYSDBA; Password=masterkey". Any site where the SYSDBA password differs from that default fails to connect, and fixing it means rebuilding the application. Server and database are probably already read with GetIniValue from the "Configuracao" section, so the natural fix is to read a "Password" key from that same section and file. A separate config file or a hard-coded override would not fit. The UteisUpload connection code has the same literal, so it needs the same change, reading from its fileIni.

There is an edge case I am leaving alone. If the Password key is missing, the string ends with an empty password and the connection probably fails. The code does not fall back to masterkey. Existing .ini files need the key added, which deployment notes should mention. A test should pin down that the Password value in the .ini appears in the connection string, and that the absent-key case produces what we expect.